The loading screen keeps a field named `_minLoadingTime`, but it is not a time. It is the rate, in progress points per unscaled second, at which the displayed progress moves toward its target. Fast mode sets it to 1000 and normal mode to 100. The misleading name makes the fill logic hard to reason about. It should be renamed to say what it really is, with no change in behaviour.

`SetProgress` moves `_currentProgress` toward its target with `Mathf.MoveTowards`, using `Time.unscaledDeltaTime * _minLoadingTime` as the maximum step. The target is 100 once progress reaches 0.9 or more, and `progress * 100` below that. The field therefore works as a speed. A larger value makes the bar finish sooner, which is the opposite of what "minimum loading time" suggests. The setup code sets it to 1000 in fast mode and 100 otherwise, and the field is declared with 100. The comment in `SetProgress` names it too.

I'm renaming it to `_progressSpeed` instead of turning it into a real duration. Converting it to a time would mean changing the arithmetic and could alter pacing. This fits the other variable renames in the same effort, such as `y` becoming `pitchVelocity` and `SizeDistance` becoming `targetSize`. The field is private, so the renamed references are the declaration, the two assignments in the fast/normal branch, the `SetProgress` comment and the step calculation. I'd still search the project for any reflection or serialized use of the old name, though a private non-serialized field probably has none. A test should confirm that one `SetProgress` call with a known unscaled delta moves progress by delta times 100, or times 1000 in fast mode, exactly as before.